Toggling sound in Settings or the Pause screen changes the stored preference, but the music doesn't react. Turning sound off leaves music playing, and turning it back on mid-run stays silent. Sound toggles should take effect immediately, resuming the run's own music when re-enabled.

Right now AudioHandler checks PreferenceManager.GetSoundState only when PlayMusic is called. Flipping the toggle from SettingsScript or PauseScreen updates the preference, but nothing tells the audio handler. Music that is already playing keeps going, and re-enabling sound never restarts it. Both screens expose an OnSoundSettingsChanged event. I'll subscribe in OnEnable and unsubscribe in OnDisable so a disabled handler doesn't hold stale subscriptions. The handler calls StopSound when the state isn't 1. Otherwise it replays music only if GameManager says a run is going and ShouldPlayGamePlayMusic holds. It picks the Halloween clip the same way UIManager.StartGame does, so the choice matches what a run would start with. In the menu, turning sound on stays silent, which I think is expected.

The tests should check that MusicSource stops after the pause sound toggle. They should also check that it plays again after a second toggle mid-run, and that the Settings toggle during a run stops it too.